The print-variant code for the pre-inquiry document (Vorabanfrage) still refers to the spacing and value-unit enum members by their old, inconsistent names. Other print modules now use one shared naming with numbered value suffixes. This file has to follow that naming so it builds against the current enum definitions.

The printed result must stay the same. Every variant block that is printed without spacing keeps printing without spacing. The surcharge text ("Zuschlag …") keeps getting a " %" suffix exactly when the surcharge is given as a percentage.

This file builds the print variants for the Vorabanfrage report. It adds BT_DruckInfo entries to m_variantenListe or varAusschluesse with report numbers 140, 50, 60, 70, 80, 90 and 41. Each of them sets Abstand to BT_BausteinAbstand.ohneAbstand and ElmevexName to "Vorabanfrage.elmevex". In two places it also builds a surcharge text from "Zuschlag " plus the value. It appends " %" when z.Werteinheit equals BT_ST_Werteinheit.Prozent. The surcharge logic and the variants 50 to 90 appear twice, once in a more deeply nested branch and once in a flatter one.

The neighbouring print modules are moving to a single set of member names. BausteinAbstand uses KeinAbstand where the code had Keine or ohneAbstand, and EineZeile where it had Zeile. Werteinheit has Prozent_10 where the code used Prozent or Prozent_3, and WaehrungGemWaehrungsschluessel_20 instead of Euro. Zahlungsweise has numbered members such as Monatlich_8, Einmalig_6 and Sonstiges_5. Each module had picked its own spelling for the same concept, and after the consolidation the old names probably no longer resolve. So this file needs ohneAbstand replaced by KeinAbstand and Prozent replaced by Prozent_10 everywhere they appear.

I could instead keep the old names as aliases in the enum declarations so that nothing here has to change. That would keep the very inconsistency being removed, and several spellings for one value would keep spreading. The other modules already switch their references over directly, so I do the same here and keep every module on the same names.

The real risk is the meaning, not the spelling. The surcharge check matters most. If Prozent_10 were not the member for the percentage unit, the text would silently lose its " %" suffix, or gain it for a non-percent surcharge. The suffix number suggests a code value, and the other modules map both Prozent and Prozent_3 onto Prozent_10. I will still check the enum declaration to confirm that Prozent_10 is the percentage unit. Werteinheit is probably nullable here. A null unit compares unequal and gets no suffix, and that behaviour stays as it is. For spacing I need KeinAbstand to mean "no spacing", which the other module's switch from Keine to KeinAbstand supports.

I should replace every occurrence in this file, including the duplicated branches, so that no stray old reference remains. Report numbers, ElmevexName and the order of the entries stay as they are. Other references to BT_BausteinAbstand, BT_ST_Werteinheit or BT_ST_Zahlungsweise elsewhere in the solution still need a search. That search should also cover serialized or persisted values, in case those depend on the enum names or numbers.

A test should pin down the surcharge text. A percentage surcharge should produce "Zuschlag <value> %", and a surcharge in another unit should have no suffix. It should also check that every Vorabanfrage variant (140, 50, 60, 70, 80, 90 and 41) carries the no-spacing value and the Vorabanfrage.elmevex template. Running the existing report output before and after the rename and comparing the two would catch any mismatch in the enum mapping.